The folder view model keeps the document state id in a backing field named _uploadDocumentStateId, while the public property it backs is DocumentStateId. The fallback also uses a fully qualified System.String.Empty. The naming should line up so the code reads consistently during the wider tidy-up, with no change in behaviour.

Today DocumentStateId gets and sets through SetProperty on a field called _uploadDocumentStateId. The display-name getter looks up AvailableUploadDestinations with a case-insensitive match on that field. If nothing matches, it falls back to System.String.Empty. The "upload" prefix is left over and no longer says anything: the property, its Required message, and callers such as the controller that assigns _boundFolder.DocumentStateId all just say "document state". I rename the field to _documentStateId so it mirrors the property. I also use the string keyword for the empty fallback, matching the string type already used for the field declarations.

This is a pure rename inside the class. The field is private, so nothing outside the file should depend on it. I update every use: the field declaration, the FirstOrDefault comparison and both accessors. The public DocumentStateId name, the StringComparison.OrdinalIgnoreCase lookup and the change notification through SetProperty all stay as they are. No new test is needed beyond the build passing and the existing binding behaviour holding. The related cleanups in other files, such as SwitchToEditModeAsync, the ex variable and the comment fixes, are the same kind of tidy-up.